The report page test covers the response-time table view through CSV export and deletion, but never renames the view. Renaming a view through the edit dialog should be tested too: the new name should appear on the report page, and deleting the view should remove it.

Right now the test exports the table as CSV, then clicks imgDeleteView on the WebPartMenuControl and checks that "Transaction response time table" is gone from the page text. The edit path for the view name is never exercised. Before the delete I'll post to the EditTrendViewInfoControl's btnOK. I'll send the same HidActiveWebPartID and HidActiveWebPartTypeID of 2 that the delete uses, plus txtViewName set to "Response table". Then I'll check that the refreshed report text contains "Response table Name Type", meaning the renamed title sits directly above the table's column headers.

Once the view is renamed, the old title no longer shows, so the delete assertion checking "Transaction response time table" would pass whether or not the delete worked. I'll change that check to look for "Response table". That way it really confirms that the renamed view was removed, not just that the old name disappeared.